The thief doesn't react to anything the level throws at him. He runs through platforms instead of landing on them. Crates and other solid obstacles never knock him back. Alarm obstacles never sound or raise the alarm level, so the guard never closes in. Separately, after running off a raised ledge he should fall back to the floor, but he can snap straight down to ground level instead. The run needs to work as designed: land on tops, get hurt by side hits, trigger alarms, and come down from heights properly.

The character has an `OnTriggerExit` but no matching handler for entering a trigger. So `GameManager.currentGroundLevel`, `platformCollisionCounter`, `LastJumpPlatform` and the obstacle reactions are never driven when the thief touches something. The vertical-position check has a second problem. When the thief is above the current ground, or at least one unit below it, the code snaps him to ground level and returns whenever the ground is still the original one or the platform counter is non-zero. That catches a thief who is simply above the ground too. I want the snap only when he is actually below the ground level. Any other case should carry on to the rest of that method, which probably handles the fall.

For entry, I compare where his bottom was before this frame's move, `getVPosition() - deltaMove.y`, against the object's top minus `contactMarginY`. If he came from above the top and is not moving up (`deltaMove.y <= 0`), it is a landing. That applies to a platform, a removed platform, or an obstacle whose `ObstacleManager.platform` is set. A landing raises the current ground to the collider's `max.y`, bumps the counter, records the platform, clears `blocked` and `jumping`, and calls `hitGround`. `MissionManager.JumpToPlatfomNum` should count only real `Platform` objects. Otherwise, for obstacles, an alarm one sets `MissionManager.IsTriggerAlam`, and a solid one hit from the side calls `hitObstacle`. Either case raises the alarm level once. Sounds play only when the "Options Sound" pref is 1. Diamonds, items and paintings get no reaction here for now; whether they handle their own pickup still needs a look.

One edge needs care. A platform-flagged obstacle landed on from above returns early, so it never goes through the alarm or hurt path. Sideways contact with it does. A test should cover several things:
- landing from above sets the ground to the top and increments the counter;
- the mission count rises only for `Platform`;
- a side hit on a solid crate calls `hitObstacle` and raises the alarm once;
- an alarm obstacle flags the mission;
- standing above ground on the original level no longer teleports the thief down.